The tab bar code in the main WPF window tells hosted MDI children apart from detached windows by comparing each TabItem's Tag against the bare numbers 0 and 1. When a child is detached or docked back, the Tag is also set to those numbers. Nothing ties 0 and 1 to their meaning, so readers have to guess, and the values could drift from the child-type definition used elsewhere. I want these checks and assignments to use the existing child-type enumeration, with no change in behaviour, so the code explains itself.

Four places read or write TabItem.Tag as a raw integer. The first is the tab-close path, which calls Close on the MdiChild in Container.Children when the Tag is 0 and looks up the FormChild in App.Children when it is 1. The second is the selection handler, which focuses the matching MdiChild or FormChild the same way. The third is the handler that detaches an MDI child into its own window: it finds the tab whose Tag is 0 and sets it to 1. The last is WindowExcludeMdiChild, which does the reverse. Nothing in the code says that 0 means MDI and 1 means window. The meaning is only implied by which collection each branch searches.

The project already has MainWindow.Child.EnumMdiType with Mdi and Win members, which is probably where these numbers come from. I'll compare against (int)MainWindow.Child.EnumMdiType.Mdi and .Win, and assign those same cast values back into Tag. This only stays identical in behaviour if Mdi is 0 and Win is 1. I need to check the enum declaration before relying on that. Another thought is to store the enum value itself in Tag and compare enums directly. But every site unboxes with (int)tab.Tag. If anything else in the project, such as tab creation code or other code that sets Tag, still puts a boxed int there, unboxing a boxed enum as int, or the other way round, would still succeed at runtime as long as the enum's underlying type is int. Keeping int in the Tag and casting the enum on both sides is the smaller step.

The related code needs a look as well. Whatever creates the tabs and sets their first Tag should use the same enum-derived values. That probably lives further up in this file, and it should be converted too so the literals are gone everywhere. Tabs whose Tag is neither value still fall through both branches, as they do now. The SingleOrDefault lookups keep their current semantics.

For testing I want to pin down the round trip. Detaching an MDI child should flip its tab's Tag from the Mdi value to the Win value and select it. Docking it back with WindowExcludeMdiChild should restore the Mdi value. After each flip, closing or selecting the tab should still reach the right child collection. A simple assertion that EnumMdiType.Mdi is 0 and Win is 1 would also catch any later reordering of the enum that would quietly break tabs.